Merging an external device's saved settings with the driver's defaults is done here by its own rule, separate from the shared merge the agent device code uses, so the two can drift apart. Also, when the defaults carry no settings list, the saved settings are wiped out. Settings should merge one consistent way and survive missing defaults.

Right now MergeWithDefaultSettings takes the saved list (from currentSettings when given, else from this object, or an empty list), then maps each default setting through TryMergeWith against the saved setting with the same name, found with FirstOrDefault. Saved settings the defaults no longer hold are dropped. This is a second copy of merge logic that the shared AgentDevicesHelper.MergeSettings already handles, so I want this method to call that helper. I don't want to keep the local version next to it, because two rules for "which saved values still fit" will diverge. The System.Linq using is then unused, so it goes. The doc comment should point to the helper and stop describing the rule itself.

When defaultSettings.Settings is null, the current code sets Settings to null. I'll guard that case and leave Settings as it is. I now pass the saved list through without the empty-list fallback, so I still need to check that MergeSettings accepts a null current list. Tests should cover four things: fitting saved values are kept, settings missing from the defaults are dropped, currentSettings takes precedence over this object's own settings, and null defaults leave the existing settings untouched.